Stopping a health check scan doesn't behave right. If Stop Scan is pressed while the service is still starting, the scan begins anyway. A scan that was stopped is reported as if it finished normally. Any error thrown during the scan is silently swallowed. A stopped scan should be reported as stopped, and a failure should be shown to the user.

Right now bgServiceStart_RunWorkerCompleted always calls doScanAction. The DoWork handler starts the service but never sets e.Cancel, so a CancelAsync made during startup is lost and the scan launches anyway. The scan worker has the same gap: procHc's DoWork runs runHealthCheckScan and never records CancellationPending, so procHc_ActiveCheckCompleted passes e.Cancelled as false to scanCompleted even after the user stopped it. Its empty catch also drops every exception, so a failed scan looks like a finished one.

I'll set e.Cancel from CancellationPending at the end of each DoWork. In the service-start completion, a cancelled run goes to scanCompleted(true) and doScanAction is skipped. The library is what actually ends the scan, and CancelAsync only marks the worker as stopped, so reading the flag after the call returns is enough. I want the catch to rethrow, not show a dialog from the worker thread, so that the error arrives as e.Error on the completion handler, where a MessageBox is appropriate. Tests should check three things: a cancel during startup skips the scan, a cancel during the scan reports cancelled, and a thrown error surfaces its message.